The invoice edit screen has several bugs. Due dates ignore the site culture and don't match the invoice date format. Loading an invoice corrupts the Sent dropdown instead of selecting the stored value. Deleting a line item leaves the saved totals stale and an old message showing. When an existing payment is edited, "process payment" is offered only for payments already paid, which is backwards. Masked account numbers don't reflect the digits entered. Routing and account fields can stay locked and filled after switching to a checking type. These should all behave as users expect.

Loading an invoice sets txtInvoiceDate with ToShortDateString. lblDueDate uses a fixed "MM/dd/yyyy" pattern, both on load and in the terms handler. That handler rebuilds the due date by parsing txtInvoiceDate.Value with Convert.ToDateTime and adding 10, 15, 30, 45 or 60 days. Under a non-US culture the two dates show different layouts on the same screen. I'll use ToShortDateString in all six places so both dates follow the current culture, just as the parse does. Only the formatting changes. The Net offsets stay as they are.

The Sent dropdown has a real bug. The line ddlSent.SelectedItem.Value = invoiceInfo.Sent never selects anything. It rewrites the value of whichever item is already selected, so the list's data gets corrupted. Pay status uses SelectedValue, but for Sent I want to be explicit. I'll clear the selection, look up the item with FindByValue, and select it only if it exists. A stored value that isn't in the list then leaves nothing selected instead of throwing or mutating an item.

In the line-delete success branch, only BindInvoiceDetails runs. The subtotal and the other header figures shown on screen are probably recalculated during the bind. The stored header, though, keeps the pre-delete totals. Calling SaveInvoiceHeader after the rebind keeps them in step. It is probably the same routine the normal save path uses, but I should check that it doesn't echo its own message. I'll also hide lblMsg so an earlier form message doesn't sit next to "Deleted successfully".

The edit-payment path checks lblPayFormTitle.Text for "Update Payment" before deciding how to set the paid flag and the process option. Nothing on this path sets the title first. The branch therefore depends on whatever title was left from before. Since this code is loading an existing payment, I'll set the title to "Update Payment" right there. Inside the branch, chkProcessPayment.Enabled currently equals payhist.Success, which offers processing only for payments already marked paid. It should be the negation. Once the checkbox can be disabled, the form-reset routine must re-enable it. Otherwise a new payment opened after viewing a paid one would have processing greyed out. That is why I'll add the Enabled = true reset beside Checked = false.

For the credit card, bill-me-later, checking, check-with-account, internet banking and PO types, MaskAcctNo is built from payhist.AcctNo. By then that field holds the EncryptAcctNo output, so the mask shows characters of the stored form, not the user's digits. I'll build each mask from the matching text box, txtAccountNumber or txtACHAccountNumber. The encrypted value stored in AcctNo stays the same.

When the pay type changes to one of the checking types, the ACH fields are shown. However, txtRoutingNo and txtACHAccountNumber can still be read-only and pre-filled, probably from a loaded payment. If txtRoutingNo is read-only, I'll unlock both fields and clear them so fresh numbers can be entered. Tests should pin several cases. The due date should follow ToShortDateString under a non-US culture. Sent should select the stored value without changing item values and tolerate an unknown value. A delete should persist the new totals. Editing a paid payment should disable processing, and editing an unpaid one should enable it, with a reset enabling it again. The mask should reflect the last digits entered. Switching to checking after viewing a payment should give empty, editable fields.